A firmware update can report success when the unit did not take the whole image. If the unit refuses the last block of an image (the one sent when the end of file record is reached), the update still finishes and returns true. The same happens for any refused block on SLICE PRO images. If a hex file has no end of file record, the trailing data is never programmed, yet the update still reports success. In every one of these cases the update should fail with a clear error and never send the finish command, so a unit is not left with half-written firmware that looks good.

The hex readers build a block from data records and send it with `ProgramFirmwareUpdateBlock.SyncExecute()`. Some send points check `ResponseStatus` and report failure, and the existing test already expects a BlockCheckSumError at 0x00010000 to surface. Other send points ignore the status and carry on to progress updates. These are the final block in the reader that handles lower and upper images, sent at the end of file record, and the blocks in the single-image reader. The loop then runs through to `FinishFirmwareUpdate`. A missing end of file record goes unnoticed in the same way: the reading loop stops at end of stream while `blockHasBeenInitialized` is still true, and the method returns true.

I'll add the missing status check after each of those `SyncExecute` calls. The error text will match the existing "Firmware Update Error: {status}" and block address format, with the image named as lower or upper where there are two. For the missing record, I'll check `blockHasBeenInitialized` after the read loop and fail with a new error constant in FirmwareUpdate, `ERROR_NO_END_OF_FILE_RECORD`. That flag only works if it is cleared after a block is sent, so the two-image reader has to reset it there. I don't want to quietly flush the leftover data as a last block. A file without the record is probably truncated, and programming a guessed tail is worse than stopping.

While I'm in these readers I'll fix a few nearby things. A blank line currently indexes `s[0]` on an empty string, so it should be skipped instead. In the two-image reader, the extended address math moves into the record handlers, shifting by 16 for linear address records and by 4 for segment records, and data records just OR it in. The segment record currently copies `offset` instead of reading its data. The binary reader should clear its block buffer before each read, so a short final read doesn't resend stale bytes. The unused `imageNumber` increment there can go.

For tests, the SLICE PRO image building inside the existing CDCUSBSlice test becomes a helper. It writes an extended linear address record of 0x0001, then 32-byte data records, with the end of file record optional. The refusal cases run an EthernetSlice with the usual slice image, and a CDCUSBSlice with 32 bytes, where the only block goes out at the end of file record. A second CDCUSBSlice gets 544 bytes, so a full block at 0x00010000 goes out before the record. Each one answers BlockCheckSumError and must give exactly one error starting with that text, exactly one block sent, and no `FinishFirmwareUpdate`.

A separate test covers the missing record for both unit types. Each must fail with exactly the new error message as its only error and must not send a finish command. Checking that errors equals just that one message also confirms that the blank-line change doesn't bring up some other failure first.